After opening the test scan page from this page and closing it again, the reader status and enrollment information stop refreshing. Check-ins also start being processed again as soon as the test page opens, because they are switched back on right after it is pushed. A scan made while testing could then be recorded as a real check-in. When I come back from the test page, the reader status and enrollment displays should keep updating as they did before. Check-ins should stay paused for the whole time the test page is open, and resume once it is closed.

Right now the constructor subscribes an anonymous lambda to _scanner.OnStatusChanged and starts both timers. OnDisappearing stops and disposes _readerUpdateTimer and _enrollmentUpdateTimer, and the comment there admits nothing starts them again. Pushing the test page modally makes this page disappear, so after the pop both timers are dead. The lambda, meanwhile, is never detached, so it keeps firing while the page is hidden. Separately, the test-page handler resets ProcessCheckIns to true in a finally block. Since PushModalAsync completes once the page is shown, that finally runs while the test page is still up, and check-ins resume during testing.

I'll turn the lambda into a named method, Scanner_OnStatusChanged, so it can be detached. OnDisappearing will unsubscribe it, dispose the timers and null the fields. A new OnAppearing override will subscribe the handler again and restart any timer whose field is null. OnAppearing also runs on the first appearance, after the constructor has already subscribed and started everything. So I unsubscribe before subscribing, which avoids a double handler, and I start a timer only when its field is null. The null checks on _scanner cover the case where no scanner exists. For ProcessCheckIns, I change the finally to a catch that restores the flag and rethrows. This keeps check-ins running if building or pushing the test page fails. Otherwise, resuming check-ins becomes the test page's job when it closes, and TestScanPage needs a matching change to set ProcessCheckIns back to true on close. That needs a look to make sure every close path covers it.

Tests should pin down several things. After a push and pop of the test page, both timers run again and the status handler is attached exactly once. While the test page is open, ProcessCheckIns stays false. If the push throws, the flag is true again and the exception still propagates. Repeated appear/disappear cycles must not pile up handlers or timers.